The shared enumerations that MPP test files use have been renamed. Phase types, test-case phases, message types, decoded message kinds and measurement units now have new member names. This over-current protection test still uses the old member names, so it no longer builds against those enums. The same holds for the other MPP test files. The test should compile again and behave exactly as before: start the session in the same phase, find the power transfer phase the same way, and log the TPR coil current in milliamps. Without that, the MPP suite cannot be built or run.

Right now this test starts the MPP test case through ObjComm.startTestCase_MPP(9, voltagecoil, MPP_TestCase_Phase.PowerTransfer, true, true). It then looks for the power transfer phase with GetPhasewithExpectedAssertions, passing Phase_Type.PowerTransfer. That lookup tries msg_xce_idealLast first and falls back to msg_xce_trained only when the first gives no phase. Later it logs the TPR AC coil current measurement with Measurement_Unit.Ampere and the Milli prefix. The enums these members belong to have been renamed across the project, so the old names no longer resolve. That is the whole problem: the test logic is fine, but it points at identifiers that no longer exist.

The members I need to use are MPP_TestCase_Phase.Power_Transfer_Phase, Phase_Type.Power_transfer_Phase and Measurement_Unit.Amps. The capitalisation of "transfer" differs between the two phase enums, so I have to copy each name exactly and not make them match. I could add aliases in the enums that map the old names to the new ones. That would leave two spellings alive and hide the fact that the vocabulary was unified. The other test files are being moved to the new names outright, so I will do the same here. The change should stay a pure rename. The fallback order between the two assertions, the condition checks and the measurement values all stay as they are.

The risk is that a rename silently changes which enum value is used. I should check that Power_Transfer_Phase in MPP_TestCase_Phase and Power_transfer_Phase in Phase_Type probably mean what PowerTransfer used to mean. This matters because the other files also used a different old name, PowerTransferPhase, and it now maps to the same new member. If the numeric values shifted, any serialized configuration or stored results keyed on them could be affected, so that needs a look. The same goes for Amps replacing Ampere. Report output that prints the unit name may now show a different string.

Other MPP test files need the same treatment, including the renames of NegotiationPhase, ID, Identification, CE and V. A full build of the solution is the real check that nothing still uses an old name. For a test, I would run this over-current case on a known capture. It should find the same power transfer phase through the same fallback path as before, and the coil current measurement should still be recorded with the ampere unit at the milli prefix.